On the periodic evaluation page, two save problems need fixing. Pressing save before any questions have loaded is accepted as valid and tries to build a request from an empty list. A failed save closes the loading dialog but leaves the user on the page with no message. Save should do nothing without loaded questions, and a failure should tell the user why.

Right now ValidateAnswes starts IsValid at true, marks every item, and then only clears IsValid if some item has an error. With Items empty the loop never runs, so the method returns true. SaveEvaluation then relies on Items[0] being a loaded row and on the notes row being last, which is not true for an empty list. The cleanest guard is to start IsValid as Items.Count > 0. An empty list then fails validation through the same path, which probably shows the existing answe_all toast. This also makes the doc comment on SaveEvaluation accurate again, so I'll reword it. Putting a separate empty check inside SaveEvaluation would split the validation logic across two places.

For the failed response, the subscribe callback only handles x.success. I'll add an else branch that shows x.errorMessage as a toast. The server may send no message, so it falls back to AppResources.unknown_error. The page stays open. A test should run SaveEvaluationCommad on a fresh view model and check that answe_all is toasted once more.